A list's view permission settings cannot say what a user sees when a view is hidden from them. Admins need to turn on a redirect page and set its messages (view unavailable, all views unavailable, next-view and home-page buttons), and this has to be kept with the list's settings.

Today ViewPermissionConf holds Id, Enabled, DefaultViewPermissionType and the PermissionParts list, which the constructor initialises. It has nowhere to store redirect behaviour. The advanced-settings save path wants to load the conf for a list, set EnableRedirectPage and the four message texts, then save it again. So the conf needs a RedirectPageSetting property that serialises along with the rest. I'll initialise it in the constructor, the same way PermissionParts gets an empty list, so a freshly built conf never hands callers a null.

The edge case is old stored XML that has no RedirectPageSetting element. Whether deserialisation leaves the constructor's default in place or sets null probably needs a check. The save code guards with a null-coalesce either way. Tests should cover a save followed by a reload, to confirm the redirect fields survive. They should also confirm that keys left out of the posted table keep their stored values.